The debug switch class in the SOLNOTEC.License namespace gives almost all of its parameters and locals the single letter `n`: the setters, the flag loop, the computed trace state, the exception and change handlers, and the message printer. The handler that reports exceptions also uses `o` for the exception. Reading `syncState` or `flagException` means working out from context what each one holds. Please give these names that say what they carry, so the code is easier to review and maintain. Nothing the class does should change, including its console output and the callbacks it invokes.

This debug switch builds two file flags, `moduleFlag` and `allFlag`. It wires each one's `onException` and `onChanged`, then starts them. In `syncState` it works out whether tracing should be on: `traceAtStart`, or either flag reporting `isSet`, where a null flag counts as false. If that matches `isOn` it returns early. Otherwise it prints the new state to the console, calls `setActive`, starts the logger when turning on, and invokes `onChanged`. Nearly every local and parameter in this file is `n`. It means a bool in one place, a logger in another, a string or a flag elsewhere. That is the whole problem: there is no behavioural bug, only names that carry no meaning.

The fix is purely a rename, and I keep the scope to local names so nothing outside the file can break. The setters take `value`, which is the usual C# name for a setter's argument. The loop variable becomes `flag`. The computed state in `syncState` becomes `on`, which reads well next to `isOn` without clashing with it. `flagException` takes `message` and `e`, and `flagChanged` takes `isSet`, which describes what the flag reports even though the method ignores it. `printMessage` takes `message`. I could also turn the `setX` methods into private property setters, but that changes how the type is built. It goes beyond a naming cleanup, so I leave it. Parameter names of private methods are not part of any public contract, and C# delegates bind by signature rather than by parameter name. The assignments of `flagException`, `flagChanged` and `printMessage` to their delegates should therefore compile unchanged.

The things to watch are shadowing and missed references. `on` is a contextual keyword only inside query expressions, so it is fine as a local here. `e` in `flagException` does not collide with anything in that method. Every use of the old `n` inside each method body has to move with it, including the ternary in the console message. The console text and the "on"/"Off" wording stay as they are. The version-parsing code in the same namespace gets the same kind of cleanup alongside this, with `reply`, `sent`, `match` and `label`, so the two stay consistent.

Since behaviour should be identical, a test mainly needs to pin that down. Toggling either flag should still flip `isOn` exactly once and raise `onChanged` with the new state. An unchanged state should produce no callback. A flag exception should still reach `onException` with the same message and exception object.